When the first-person player holds no weapon, the game hits null references. Player, camera and joysticks should keep running unarmed, and a blast or stomp should shake only the camera. This keeps an unarmed state from erroring or breaking play.

Today the test J15_FirstPersonPlayerTests only drives damage while a weapon is held. The camera code assumes a shooter always exists, and in places a weapon too. Its Update reads m_CurrentShooter.AmmoMaxCount right after mouse look, and the label refresh does the same. The bomb path and DoStomp call CurrentWeapon.AddForce without checking. The second stick in FlexiJoystickController dereferences CurrentShooter.is_second_fire. With SetWeapon 0 each of these throws.

I guard each use rather than inventing a fake empty weapon. That way the camera force, earthquake and roll still apply, and only the weapon kick is skipped. Mouse look must run before the shooter check so aiming keeps working. The test should select weapon 0, run frames, call DoBomb and DoStomp, and capture Console output to assert that "Error" never appears. It then selects weapon 1 again before the existing damage run, and checks that the scene still reaches menu_result.